Every integration test spells out the full "api/sport-analyse/" prefix on each admin, app and public URL it calls. That is noisy and repetitive, and it ties every test to the route prefix, so any change to the prefix means editing every file. Tests should name only the area and resource, such as "admin/sports" or "public/sections/page", and the prefix should be known in one place.

Right now each test in the catalogue, league, sports and VIP card/order files passes full paths like "api/sport-analyse/admin/regions/page" to CallAsync and CrudAsync. The CatalogueTests cases are an example: the region paging test, the company and source-site CRUD tests, and the source-site-company test all repeat the same prefix. The prefix is the same across the admin, app and public areas, so it belongs with the client setup, not in each call. I'll drop it from every test URL and have the test client resolve relative paths against it. That probably means setting the base address on the clients made by SportAnalyseFactory (Admin, SignIn, CreateClient). That code still needs a look to confirm where the base address is set. It has to end with a trailing slash, or relative resolution will drop the last segment.

Other approaches exist, such as a string constant concatenated in each test or a helper in HttpClientExtensions that prepends the prefix. Both still leave every call site aware of the prefix. Putting it on the client keeps the tests clean. Edge cases are query strings and interpolated ids, like "admin/sports/{id}" and "public/sections/page?sportId=...". These must resolve correctly, and the existing Forbidden and BadRequest checks will confirm that routing still reaches the real endpoints instead of producing accidental 404s. While editing LeagueTests I'll also simplify a couple of assertions to compare formatted strings instead of ToJson output.